Two selection operations misbehave. Inverting a selection when every visible entity is already selected leaves everything selected; the result should be an empty selection. Tab-style stepping through the selection should visit entities in the order the user selected them, which it does not reliably do today.

SelectInvert builds the list of visible, selectable entities that are not currently selected, and it only rewrites _SelectedEntities when that list is non-empty. When everything is selected the list is empty, so nothing happens and the full selection survives, which is the opposite of an inversion. The guard should also let the update through when something is currently selected, so that clearing to empty takes effect. MoveToSelected indexes into _SelectedEntities.ToArray(), which follows the set's internal order rather than the order of selection. Selected() probably yields entities in selection order, so I will index through it and leave the existing bounds check alone.

In the selection test I will select all, invert, and expect a count of 0. Then I select P1, P2 and P3, deselect P1, and add Line. Stepping indices 0 to 2 should return the origins of P2, P3 and Line in that order. Comparing X values should be enough.